In the connection presentation code, the local value holding the protocol-and-port text is called a "host line", yet it fills the Summary, while the host itself fills HostLine. Readers can easily mistake this for swapped arguments. The names should match the content, with no change in behaviour.

Today the method builds protocolLabel by upper-casing the protocol in invariant culture. When host is empty it uses that label alone. Otherwise it appends a separator and host:port, with the port written in invariant culture. The result is stored in a local named hostLine and passed to ConnectionLook right after host. The comment there says the resolved host fills HostLine and the protocol-and-port line fills Summary. So the argument order is correct and only the local's name is wrong. A reader who sees host followed by hostLine would reasonably suspect the two were swapped. I will rename the local to summary rather than reorder arguments or touch the record, since the output is already right.

The upload error classifier has the same kind of problem. Its withoutPrefix holds the prefix after {0} is replaced with the CompletionCode, not the message with the prefix stripped. I will rename it to expandedPrefix as well. Other misleading local names probably deserve a look too. A test should pin that Summary is the bare protocol label when host is empty, and "PROTOCOL · host:port" with an invariant-culture port otherwise. It should also check that HostLine carries the host.